The Metalama facade's build-output loader and project metrics properties are never set, so they return null even though their types say they can't. Any caller that forgets to check the "metrics supported" flag crashes. Both should always return a usable object, and metrics should honestly report that they aren't computed for any project.

Right now `BuildOutputLoader` and `Metrics` are getter-only auto-properties that nothing assigns. Their types are non-nullable, but both stay null. The comment on `AreMetricsSupported` shifts the burden onto callers: check the flag before touching `Metrics`. That's fragile, and nothing at all guards `BuildOutputLoader`. I could make the properties nullable or have them throw, but that would push null checks or exception handling into every consumer. I'd rather initialise both inline. `BuildOutputLoader` gets a real loader, and `Metrics` gets a `MetalamaMetrics` instance whose per-project metrics say they aren't computed. `AreMetricsSupported` stays false, and I'll rewrite its comment to describe that behaviour instead of warning about null.

Both types are expected in the `DataSources` namespace, so the `Discovery` import gets swapped. I still need to check that nothing else in this file relied on `Discovery`. Existing callers that check the flag should keep working. A test should pin down that both properties are non-null on a fresh facade, that metrics for any project report "not computed" rather than failing, and that `AreMetricsSupported` is still false.